Using Freeze twice in a wave with two skeletons hits the same skeleton again: the second freeze lands on the one already frozen, and the other stays free. The second use should go to a living enemy that is not yet frozen, so a stocked powerup isn't wasted.

The target selection loops over TELROZOLevel.currentWaveEnemies and skips null or dead entries. It sets enemy only while enemy is still null, then breaks at the first enemy3 that is not inflicted with the powerup. So the first living enemy is always the pick. When that enemy is already frozen and the next one isn't, the loop breaks on the right candidate but enemy still holds the frozen one.

The smallest fix is to also assign enemy whenever enemy3 is not inflicted. The break then leaves the unfrozen enemy selected. The fallback stays as it is: if every living enemy is already inflicted, the first living one is still chosen. I'd rather not restructure the loop. The test should enter a battle with two skeletons and use Freeze once. It should wait until the hero is idle and no powerup is in play, then use Freeze again, step once, and assert that both skeletons are inflicted with FREEZE.